The win screen code keeps a counter named `stati` that picks which "start" sound plays as each star lights up. The name says nothing about its job, so anyone reading the star reveal has to trace it through all three branches to understand it. Please give it a name that says what it is for. Nothing the player sees or hears should change. The same star sounds should play in the same order for every combination of earned stars.

Right now `stati` starts at 1. The first star's branch, guarded by `iss[0] == 1`, plays "start" plus its value and then increments it. The second star's branch does the same. The third star's branch plays the sound without incrementing. So the number in the sound name is one more than the count of stars already lit in this reveal. The comment in the first branch already explains this, but it has to refer to the unclear name.

I'm renaming the field to `starSound` and updating every use in the three branches, plus the comment. The field has no access modifier, so it is private to the class, and the rename should stay within this file. It is probably not serialized by Unity either, so no scene data depends on the old name. I still plan a quick search for any reflection or string lookup of the name.

The code also suggests another approach: drop the counter and count the lit stars at each step. I'm not doing that. It would mean new logic in a change that is supposed to be a rename, and every branch would need touching just to reproduce the same numbers.

A check should confirm the sound sequence is unchanged. All three stars should give start1, start2, start3. Only the third star should give start1. The first and third stars should give start1 then start2.